In the approval case, the order ID is looked up by reading the approval ID against the order class, so the real order is not found and the ID falls back to empty. Separately, the "other deciders exist" subquery always names its result column ExistsOtherDeciders, whatever column name the caller passes. Both should give correct results.

In the approval branch, the code passes the approval task's ID to ClassReader.GetValue along with PortalConsts.OrderClassBaseID and reads "[Expression-ObjectID]". That asks for an order object with the approval's ID, which probably does not exist. So ParseGuid falls back to Guid.Empty and the component loses the order. The fix is to read from the object the ID really belongs to, SVCApprovalTaskClassBase. Then we follow its Order relation with "Order.[Expression-ObjectID]" to get the real order ID. Reusing the order class constant cannot work, because the key is an approval ID. If an approval has no linked order, the result should still come out as Guid.Empty through the existing fallback.

In ExistOtherDecidersForBookingSubQuery, columnName is already passed to string.Format but never used, because the alias is hardcoded. I'll use the {2} placeholder so callers that pass a different alias get that alias in the SQL. Tests should check two things. First, an approval ID resolves to its order's ID. Second, the generated subquery ends with the alias that was passed in.